In the presence-rule screen, after I edit the operator list for On Site, DND or Auto Answer, changing that state's access setting reverts my operator edits. The operator edits should stay when access changes, so drafts are not silently lost.

Each of the three state buttons gets two callbacks. The operator-ids callback updates `_draft` in place, and each call works from the current `_draft`. The access callback instead calls `Set(d with { OnSite = b })`, and the same goes for `Dnd` and `AutoAnswer`. The problem is that `d` is the draft captured when the pane was built, and `b` is probably the button's copy of the value it started with. So the access path rebuilds the record from stale data and overwrites any `OperatorIds` changes made since then. It can also undo changes to the other two states.

The fix is to make the access callback work from the live `_draft` as well, and to take only `Access` from `b`: `_draft! with { OnSite = _draft!.OnSite with { Access = b.Access } }`. This keeps the split clean, with each callback owning one field. I could have merged `b` wholesale, but `b`'s `OperatorIds` may be stale too. A test should change the operators, then the access, and check that both stick. It should also check that editing one state leaves the other two as they were.